After an invoice is cancelled from the ticket invoicing screen, there is no client view listing cancelled CFDIs with the reason used. Staff need a screen, CancelacionesCfdiForm, that lists each cancellation with its UUID and its SAT reason code. That way a supervisor can review which invoices were cancelled and why without querying the database. The existing cancellation test should also prove the list shows the cancellation.

Today CancelarFactura_ElPacLaCancelaYQuedaRegistrada stamps a ticket and cancels it through FacturarTicketForm. It checks that reason 01 without a replacement UUID is refused with CancelarCfdiForm's message. It then checks that with reason 02 the server ends with cfdi_estatus = 'CANCELADO' for that ticket and UUID. Nothing in the client yet shows cancellations, so the only proof is a direct server query. I want a CancelacionesCfdiForm whose grid is bound to a DataTable with at least a uuid column and a motivo column. It probably needs to be loaded on construction from wherever the server records the cancellation reason. That source still needs a look, because the status column alone does not hold the motivo.

In the test I extend the same scenario rather than write a new one, since it already produces a real cancellation with reason 02. After the first form is disposed, I open CancelacionesCfdiForm and use ClienteCortesTests.Campo to reach the private "grid" DataGridView. I cast its DataSource to a DataTable and assert that a row exists with the cancelled UUID and motivo "02". This pins down that the reason stored is the one finally accepted, not the refused 01 attempt. It also pins down the column names and that motivo is stored as the two-digit string.